Split SAT download requests are not handled reliably. A parent request that was already divided gets verified and divided again on later passes, which produces duplicate child requests. The parent is never recorded as divided. A request that reaches the maximum division depth is saved but drops out of the results. When none of a user's stored requests are in an active state, no new request is created. Polling that goes past the attempt limit never ends with the timeout outcome. Each request should be split once, stay visible, and polling should always terminate.

Today the verification loop passes through unchanged only the requests whose EstatusAuditaNET is Finalizado or Vencida. Every other request, including one that was already split, goes through verification again and can expand into child requests. The split path never marks the parent: when CodEstatus is not "1015", RecalculateDates yields sub-ranges and clones are created for them, but the parent keeps its old status. Nothing records that the split already happened, so the next pass can split the same parent again and create duplicate children.

My fix has two parts that depend on each other. Right after computing the ranges, and before creating any children, I set the parent to Dividida and save it. In the loop, a Dividida request that already has children (checked with SATRequestBAL.GetSATRequestsByParentID(...).Any()) is returned as it is. I check for children instead of skipping every Dividida request to cover an interrupted split. If the process stops after the parent is saved but before its children exist, the parent is Dividida with no children. It should then be verified again rather than left stranded. That is also why the status is saved before the loop and not after it. The cost is one extra lookup per Dividida request on each pass, which seems acceptable.

In the DivisionMaximaAlcanzada branch, the request is saved with NumeroCFDIs set to -1 but never added to satDividedRequests. That list is probably what gets returned, so the request quietly vanishes from the caller's view. I add it there.

Two smaller defects sit in the same flow. The fallback after FindAll checks for null, but FindAll returns an empty list, as the comment next to it already says. So the branch that builds a fresh request through BuildSATRequest never runs. Checking Count == 0 makes it reachable. I keep the reassignment to a new list inside that branch because it does no harm. The timeout checks compare NumVerificaciones with MaxIntentsCFDI using equality. If the counter ever goes past the limit, the scheduled timeout with -1 never fires and the request keeps being polled. I change both the IsACheck and the non-IsACheck blocks to >= so they stay parallel.

Tests should cover the following. A Dividida parent with existing children is returned untouched and gets no new children. A Dividida parent without children is verified again. A split saves the parent as Dividida before its children are created. A request at maximum division appears in the returned list. An empty filtered list leads to exactly one built request. NumVerificaciones both equal to and greater than MaxIntentsCFDI, with a count of -1 on a scheduled request, produces the timeout result in both the check and non-check variants.